The config visitor in the ConfigResolver namespace uses misleading local names. In the module-handling visitor, the loops over `context.function()` call each element `dot`, even though the items are function nodes. In the function visitor, the `CardFunc` built from the command and action lists is stored in `state_param`, which suggests a statement parameter. These names make the tree-walking logic harder to follow and review. I want the names to say what each value actually holds, with no change in behaviour.

Today the module visitor walks `context.function()` in three places: inside the branch that pushes a module and fills `cartesian_dict` from `func_name`, inside the branch keyed by `obligate`, and in the plain `else` path. Each time, it names the loop variable `dot` and passes it to `Visit`. The function visitor builds a `CardFunc` from `cmd_list` and `act_list` with `DelayTime = this.delayTime`, computes an id suffix from `cartesian_dict`, and adds it to `plc_func` under `func_name`. That object is named `state_param` in both the parameterised branch and the unparameterised one. Neither name fits. `dot` looks like a leftover from some other rule, and `state_param` reads like a statement's parameter rather than the assembled card function.

The fix is purely local. I'll rename every `dot` loop variable to `func` and every `state_param` to `cardFunc`. I'm not extracting a helper for the repeated foreach or for the duplicated `CardFunc` construction, even though the code suggests one. That would change structure and control flow around the `module_stack` push and pop, and I want this step to stay behaviour-neutral and easy to review.

The only edge case is scoping. Each `state_param` is declared inside its own block, so `cardFunc` can be declared the same way in both places without colliding. The loop variable `func` doesn't clash with `func_name`. I still need to check that no outer variable called `func` or `cardFunc` exists in these methods. Nothing outside these methods references these locals, so no other file needs to change. The existing tests over the generated `plc_func` keys and `CardFunc` contents should pass unchanged; that is the property worth pinning down.